The sound manager's private array of child sound entries is named with a typo ("Entires" instead of "Entries"). The misspelling shows up across Awake, event lookup and channel volume updates, which makes the class harder to read and search. Rename the field to the correct spelling so the code reads cleanly. Behaviour must stay exactly the same.

Right now the manager keeps its child SoundManagerEntry components in a private field called m_Entires. Awake fills it from GetComponentsInChildren and calls SetOwner on each entry. FindEntry walks the array looking for a matching Event, and SetChannelVolume forwards OnChanelVolumeUpdated to every entry. The field name is a plain misspelling. Because the field is private, renaming it to m_Entries touches only this class, so I can do it as a pure rename with no change in logic. It is also not marked SerializeField like m_SoundFadeTime, so no serialized scene or prefab data should depend on the name. I'll still grep the project for the old spelling in case something reaches the field by reflection, which is unlikely.

I'm keeping the scope to the field only. OnChanelVolumeUpdated is misspelled too, but renaming it means changing the entry class, which is a wider change. The comment in Awake says indexing past channel 1 throws IndexOutOfRangeException, and I'm leaving that alone as well. No new test is needed because behaviour is unchanged. A successful compile confirms every use of the field was renamed. If there are existing tests for finding entries by event and forwarding channel volume, they should still pass.